The HP bar update fetches the multiplayer component from the world root on every damageable update just to find out whether the character belongs to a player. That lookup should reuse the multiplayer reference the surrounding code already holds, with bar visibility unchanged.

Right now, each time a bar update runs, the code calls World.Root.GetComponent<MultiplayerComponent>(true). It then scans Players with FirstOrDefault to find the one whose CharacterObject is updateInfo.Damageable.GameObject. The result, player, feeds the visibility rules: faction, camera owner, player character, not Boss. The root lookup is repeated work on a hot path. It can also drift from whatever multiplayer reference the rest of this routine uses, so I want the player match to go through the multiplayer variable instead. I'll keep the null-conditional so that when there is no multiplayer component, player stays null as it does today.

Before relying on multiplayer, I need to confirm it is in scope at this point. I also need it to be obtained the same way, including the includeInactive flag of true, so an inactive multiplayer component is still found. A test should pin down three things: match players still get their bar under the same conditions, non-player characters still resolve to no player, and a session without a multiplayer component updates bars without error.